The first chapter's cinematic test resets the screens, deletes the chapter from the session's list of seen cinematics, and opens mission selection itself. That hides the case players actually hit: the cinematic is shown once per session, and in the shared booted game the tutorial's play reaches it first. The test should check what the tutorial met: the first chapter's cinematic started on its shot and was gone after a tap. The shield test should also cover J33: starting a run with the shield toggled on takes one shield from the stock, and the stock never goes below zero.

The cinematic test now calls ScreenDriver.Reset and fetches chapter 0 from UserManager. It removes that chapter's id from Chapter.CinematicSeenIndex so the visit counts as a session's first, then shows MissionSelectionScreen on ViewLayers.Main. It finds the cinematic through an AudioTagRef and checks that its Animator is in "Start" with "Shot" active. It taps with EngineLoop.MouseDown and MouseUp, expects the object destroyed, and closes every view. Editing the static seen-index is the weak part. That list lasts as long as the app, and in the shared booted game the tutorial's play has already seen this cinematic. So the test builds a state that play never reaches, and it rewrites global state that later tests in the collection may depend on.

The other test classes in this collection are moving the same way. One of them reads the progress that play left and compares it with the save file on disk. Another uses the booted game's content server instead of patching WebService with reflection. The cinematic test should do the same and assert on what the tutorial's play observed at the moment it met the cinematic. That means the tutorial player, which I reach as Start.TutorialPlayer, has to record each cinematic it passes: the chapter index, whether the cinematic started in "Start" with its shot active, and whether it was gone after the tap. Those checks are probably the same ones this test makes now, moved to the point where play actually crosses the cinematic. I still need to look at how that player drives the chapter and taps through. I rejected one alternative, clearing the seen-index and replaying. It is what the code invites, but it re-stages the very state the tutorial already produced.

For edge cases, I'll use Assert.Single on the recorded cinematics. If the tutorial met more than one cinematic, or none, that is a finding, not something to pass over. The chapter must be 0. Since the test no longer opens any screen, the Framework.Audio, Framework.UI and Game.Tests.Screens usings go. I'll rename the test to the past tense because it now describes what happened. A summary line on the class and on the test will say the cinematic is the one the tutorial met and is seen once per session.

For the shield, J33 says the run takes the shield toggled on from the stock. Before GameManager.Instance.AddBooster(BoostersType.SHIELD), I'll read BoosterInventoryManager.Instance.GetTotalBoosterType(BoostersType.SHIELD). After RunDriver.StartRun I'll assert the stock equals Math.Max(0, shields - 1). The clamp matters because the earlier tests and the tutorial leave an unknown stock, possibly zero, and the stock must never go negative.

The tests should pin down three things. Exactly one cinematic is recorded, it belongs to chapter 0, it started on its shot, and it was gone after a tap. Starting a run with the shield leaves the stock one lower, or zero if it was already empty. The existing checks on the runner's visible shield, sky box and decor stay as they are.